When the radio or a podcast fails to start, Maatje does report that it couldn't play it, but it still acts as if the radio is on. "radio uit", "radio harder" and "hoe ver ben ik" then respond as though something is playing. After a failed start the radio should count as off, so these commands answer truthfully.

Right now the background check after starting a stream waits while nieuw.Bezig is true and nieuw.Klinkt is false, for up to 200 polls of 100 ms each. If Fout is set and speler is still nieuw, it returns the "Het lukte niet om … te laten horen" message. It never clears speler or Huidig, so later commands still see a current station. Under Mono the player always fails, which is how the tests show it. The fix is to clear both fields when the start fails. I do that under lock (slot), and I re-check speler != nieuw inside the lock, so a newer station the user picked meanwhile is not wiped out. In that case no message is returned at all.

The tests need reworking. They should check that Huidig is null after the failure, and that "radio uit", "radio harder" and "hoe ver ben ik" give their "off" answers. The volume and seek assertions can no longer rely on a playing station, so they go. The podcast test should now wait for the failure message too. Its cleanup calls Doe?.Invoke(), because "radio uit" probably carries no action once the radio is already off.